On the desert stage, balloons and rolling-stone points seem to work only in tests that drop a hand-made trigger box onto the train. When the train is actually driven along the real map, these features should work too. A balloon should halve the score. A stone point should drop its stone onto the track ahead. That stone should shove the train up and sideways when they meet. Once the stone rolls to the end of its run, it should disappear. Players hit these features on the real map, so they need to be proven on it.

The current desert test never touches the map's own objects. It sets the score to 7, spawns a cube tagged "Balloon" at the car and expects 4. It spawns a "RollingStonePoint" cube and checks that the stone sits at the point plus (210, 90, -z). Finally it spawns a "Stone" cube and expects velocity y above 5 and z above 50. None of that shows that the map's balloons, points or stones carry the right tags and usable colliders. In the scene setup, the balloon and the rolling point prefabs are not registered as items today. So the map's real objects probably never trigger anything, and the synthetic test hides that.

I'll register the balloon and rolling-point prefabs as tagged items in the scene setup, and give the point a box big enough to be hit. The stone gets a Rigidbody of mass 100 and a box that is long in z. Initialize puts the stone at z = 0, and the box has to reach the train's lane from there. The test then presses UpArrow and lets the train run. At score 51 the stone must exist with tag "Stone". After the balloon, the score must be 26, so halving an odd score rounds up, the same way 7 became 4. By then the stone should rest near (230, 2.5, 0).

The test then waits for the first positive z velocity on the train. It pins the car's x between 220 and 232, velocity z between 99 and 101, and velocity y above 5. Last, I move the stone onto OBST_RollingPoint_A_1 and expect prf_Rolling_Stone_A_1 to be gone. I still need to check that RollingStoneBehaviour really destroys the stone there. The Touch helper loses its only caller, so it goes.